When pushing a display's widgets to the indicator, a failed widget send is currently ignored. The loop carries on and the overall operation can still look successful. The first failing widget should stop the process and the caller should be told it failed, so a partially uploaded display isn't mistaken for a complete one.

The method walks m_widgets.Values and calls either SendToIndicatorWithoutFontFamily (for LabelWidget in one branch) or SendToIndicator on each widget. It throws away their boolean results. There are three loops: the label-aware one and two plain ones in the other branches. In all of them, a communication error on one widget is silent and the remaining widgets are still sent. I'll make every call site check the result and return false immediately. Stopping at the first failure makes sense because later widgets probably won't get through a broken link either, and the caller can retry the whole display.

The method apparently already returns bool, since the early returns fit the surrounding code. I still need to check what it returns after the loops and whether callers actually act on false. Aggregating errors and continuing would be the other option, but it would hide the first cause. A test should use a fake indicatorComm that fails on the second widget. It should assert that the method returns false and that later widgets are not sent, in each of the three branches.